The Module1 code is full of casts that do nothing. Pointers are cast to void* before being passed where void* is already expected. Function pointers are cast twice to what is the same delegate type. Bytes are widened to double before being multiplied by a double factor. Byte counts are cast to nuint just before being added to an nuint. This noise makes the GDI, archive and unwind helpers hard to read and review, and it hides the few conversions that do matter. I want these redundant casts gone across the Module1 files, with behaviour left exactly as it is.

Today the helpers in this part of Module1 spell out conversions that C# would already do on its own. The unwind path in the object factory passes `&OperatorDelete` through `delegate* managed<void*, void>` and then through `delegate*<void*, void>`. Those are the same type, because an unqualified function pointer is managed by default. The cleanup also casts `value` to void*. `PenCreate`, `BrushCreateSolid` and `BitmapLoad` cast the handle returned by `CreatePen`, `CreateSolidBrush` and `LoadBitmapA` to void* before handing it to `GdiObjectAttach`. `RegisterExitHandler` double-casts `&ReleaseMenuList` for `_atexit_m`. The colour darkening code writes `(double)value3 * factor`. The archive read and write loops advance their pointer with `(nuint)(num2 * 4u) + (nuint)ptr`.

Each of these casts is redundant for a simple reason. Any unmanaged pointer converts implicitly to void*, so the handle and object pointers need no cast. Collapsing the function pointer chain to a single `delegate* managed<...>` keeps the target type and drops a conversion to itself. A byte multiplied by a double is already promoted to double. A uint added to an nuint is implicitly widened. In every case the cast is applied to the same value the implicit conversion would produce, so the generated arithmetic should not change. In the archive loops, for example, the multiplication `num2 * 4u` is done in uint whether or not the outer `(nuint)` is there. Where `num2` is capped at 536870911, that product stays inside uint.

I am removing the casts rather than adding helper wrappers or typed overloads. The goal is purely readability, and the call sites already read naturally once the noise is gone. I am also keeping the casts that carry meaning. The `(CGdiObject*)` upcasts, the `(sbyte*)(nuint)num` resource-id trick, the `(uint)` truncation in the colour code, the `& 0xFF` masks and the `(int*)`/`(BCMenu**)` casts back from nuint all stay. The sibling files get the same treatment: the `(void*)` on `___CxxCallUnwindDelDtor`, `FreeBlock`, `ArchiveWrite` and `GdiObjectAttach` arguments goes. Those files already use a single `(delegate*<void*, void>)` cast on `&OperatorDelete`, and that cast stays. Further Module1 files probably need the same sweep, and I should grep for the remaining patterns.

The edge cases are all about whether dropping a cast could quietly change which code runs. If `GdiObjectAttach`, `FreeBlock` or `ArchiveWrite` has overloads beyond the void* one, a bare typed pointer might bind differently. I need to check each callee's overloads before I trust the removal. In the colour code, the removal is only neutral if `factor` is a double. If it were float, `value3 * factor` would become float arithmetic and could round differently before the `(uint)` truncation. I still need to look at its declaration. For the second read loop in each archive routine, I should confirm that `num4` has the same upper bound as `num2`. The outer cast never affected the uint multiply anyway, so this is about reading the code correctly, not about a change in behaviour.

The compiler is the main safety net here. Everything must still build under `unsafe` with no new warnings. A changed overload binding or numeric type would most likely show up as an error or a different inferred type.

A test should pin down that behaviour is unchanged. It should check that the colour darkening function returns identical values across a range of colours and factors, including 0 and 1. It should round-trip archive serialisation of int and BCMenu* arrays large enough to go around the chunked loop more than once, comparing the bytes written and read. Finally, it should confirm that a failed construction still routes through `OperatorDelete` via the unwind helper.